GameState keeps a static instance and a static time-scale stack. When a test's world ends mid-pause or in slow motion, these leak into the next world. Today only the battle tests guard against this. They reset by hand in their constructor and Dispose, and again before some mid-test re-entries into battle. Any other test class that starts a world can inherit a stale time scale. Every fresh world should start with GameState as a new process has it.

BattleTests implements IDisposable purely to reset GameState's static state. It uses reflection to null out the private _instance and clear the private TimeScaleStack list, both in the constructor and in Dispose. It also calls the same helper by hand before two later EnterBattle calls inside single tests: the level 7 transparent-map check and the BATTLE_LIMIT combo speed check. The leak comes from the fact that this state is plain static state. Quitting the previous world does not clear it, so a paused or slowed world hands its stack to whatever comes next.

I want to move the reset into World, at the point where a new world starts. It goes right after the earlier world is asked to quit and before the save folder and engine are set up. Then every test that builds a world gets the guarantee, including the in-test re-entries, with no per-class boilerplate. The helper itself moves over unchanged as a public static on World, in case a test ever needs it directly.

With that in place, BattleTests no longer needs IDisposable, the constructor or the two inline calls. I should check that EnterBattle actually goes through World's start path. If it does not, the mid-test re-entries would lose their reset. The reflection still depends on the field names _instance and TimeScaleStack, so renaming them would break every world start rather than one class. A test should pin this down: start a world, pause or push a slow scale, start another world, and assert that time runs at normal speed.